The level map's start-up checks can open several screens, such as the achievements screen, the special-offer bundle and a new-game notice. Each of these screens copies the same close logic that hands the checks back to the level map. That logic should live in one shared place, so that every screen opened by the checks resumes them the same way when it closes.

RYAchievementUIScreen currently keeps its own m_isFromPrePointerCheck flag and overrides OnDialogueExitAnimationCompleted. When that flag is set and a LevelMap interface is in the hierarchy, it calls RYLevelMapScreen.PrePointerChecks. RYUIScreenSpecialOfferBundle repeats this word for word, except that its flag is called m_isAutoLaunch. A new-game alert that the checks also open would need a third copy. I'm pulling this into a base class, RYLevelMapCheckScreen, derived from RYUserInterface. It holds a protected m_isFromPrePointerCheck and the exit override. I'm not using a helper each screen calls, because that would still leave an override in every screen.

The achievements screen then derives from the base and drops its field and override. The spot in UpdateDetails that sets the flag still needs a look, since it now writes the inherited field. The bundle maps "auto_launch" onto the inherited flag. The About Us screen stays on RYUserInterface because the checks never open it. A test should confirm that closing a checks-opened screen runs PrePointerChecks again, and that opening it from its button does not.